Clearing the program's registry settings from the About box cannot be tested today, because the work happens only inside the button click handler. We want that clearing reachable on its own, so a test can confirm that no setting or MRU entry remains and that the "Done!" message appears.

Today the btnClearReg click handler does everything itself. After its confirmation check, it calls DeleteSubKeyTree on "Software\VB and VBA Program Settings\" plus the application title under CurrentUser. It then sets dlgSplashMsg.lblMsg.Text to "Done!" and shows the dialog. If the key does not exist, the error falls through to L0, which shows a MsgBox and calls SaveErrorInfo. A test cannot drive a handler that asks for confirmation first, so I will move the delete and the message into a Friend Sub, ClearRegistrySettings, that the handler calls. Errors stay with the handler's L0, so the missing-key case behaves as before, and I will update the comment to say so. This follows the same extract-a-Friend-method pattern I am applying to the frmMain menu handlers.

The test writes one value under Settings and one under MRU, then calls ClearRegistrySettings on a new frmAbout. It checks that GetSetting returns the default, that GetAllSettings for MRU is Nothing, and that the default dlgSplashMsg instance shows "Done!". It closes that dialog at the end so it does not leak into other tests.